The JSON wrapper model classes, ContentLibrarySubscriptionsCreateSpecPlacementJsonWrapper among them, accept a null JSON string in their constructor, but calling GetHashCode on such a wrapper then throws. Putting one into a hash set or using it as a dictionary key crashes. Hashing should work for every wrapper, null included, and the comments warning about the crash should be updated.

Today the constructor stores jsonString as given, with no null check. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException as soon as anything hashes it. The field and constructor comments describe exactly this hazard. I could reject null in the constructor, but that would break callers who build wrappers from null today and would change ToJson behaviour. Guarding only the hash is the smaller fix. GetHashCode returns 0 when _jsonString is null and otherwise hashes the string as before.

The same unguarded call exists in many sibling wrapper classes, so each of them gets the identical guard. In each one I also cut the comments down, dropping the claims about null JSON. I still need to check that Equals treats two null-backed wrappers consistently with the shared hash of 0. A test should show that a null-backed wrapper hashes to 0 without throwing and that a non-null wrapper's hash equals its string's hash.